Phase-4 role announcements and coach messages are driven by bare integers such as 1, 2, 3, 4, 5 and event code 62, spread across many boss skill files. These numbers are easy to mix up, and one has already gone wrong: the rings skill passes a role-announcement kind where a coach skill id is expected, so that cast may show the wrong coach message. Every call site should state which announcement, coach message or event it means by name, and the rings cast should show its own coach message.

In the role battle skill, `MistRoleAnnounce.Send` receives raw kinds: 2 when the battle starts, 5 for the healer wave, and `cleared ? 3 : 4` at the end. The healer-start HP event is sent through `MistSkillCommon.Evt` with the literal code 62. Other skills call `Send` with 1 when a mark role is chosen, and call `MistRoleCoach.Announce` with literals such as 1, 2, 4 and 7. There are two separate integer id spaces, announce kinds and coach skill ids, and both are plain ints, so the compiler cannot catch a mix-up. The rings skill shows the problem: it passes `MistRoleAnnounce.HealerWave` to `MistRoleCoach.Announce`. That is a value from the wrong space, and it probably selects some unrelated coach entry.

I will replace every literal with a named constant on the class that owns the id space. Announce kinds and the healer-start event code go on `MistRoleAnnounce`. Coach skill ids go on `MistRoleCoach`. Then a name like `MistRoleAnnounce.X` passed to `MistRoleCoach.Announce` is easy to spot. An enum would make misuse a compile error, but it would mean changing the signatures of `Send`, `Announce` and `Evt`, and these ints are probably serialized over the network. That is too large a change for a cleanup.

Every constant must keep the exact value of the literal it replaces, otherwise the receiving side will decode a different kind or event. I need to check that the existing `HealerWave` still equals 5, and that 62 matches whatever handler reads that event. The rings fix is the only intended change in behavior. Its coach id needs a new value that matches the rings entry in the coach's message table. A test should pin each constant to its former literal and check that the rings coach id resolves to the rings message.